The catch blocks in the BLE connection class, in Connect, Disconnect, Pair, Send and NotifyValueChanged, catch an exception as `e` and then copy it into a local `ex` only to log its message. This redundant alias adds noise, makes the handlers look inconsistent with ordinary C# style, and invites readers to wonder whether the copy means something. I'd like these handlers tidied so each one names the caught exception directly, while logging, cleanup, rethrow and error reporting stay exactly as they are now.

Each of the five handlers has the same shape. It catches `Exception e`, immediately assigns it to `Exception ex = e;`, and from then on uses only `ex`, mainly in the Debug.WriteLine message. The assignment does nothing. It doesn't change the exception, the stack trace or control flow, so it is leftover boilerplate. The cleanest fix is to name the catch variable `ex` in the first place and drop the local. I prefer this to the other obvious option, renaming every use of `ex` to `e`, because it leaves the body of each handler untouched and keeps the diff small.

Behaviour has to stay the same in every handler. In Connect the device is still disposed and `_device` nulled. In Disconnect the handle is still released. In Send, `OnErrorInvoke(123020)` still fires. In NotifyValueChanged the message is still only logged. Pair matters most because its comment says the exception is rethrown so Connect's general handler sees a failure. I need to check that it rethrows with a bare `throw;` or with `throw ex;`. If it rethrows `e` by name, renaming the catch variable would break the build. If it uses `throw ex;`, the rename keeps the same semantics, so I shouldn't silently change it here.

I also need to check that no other statement in these handlers still refers to `e`, since that would fail to compile once the variable is gone. A simple check afterwards is enough: the project builds, and no `Exception ex = e` copies remain in this class. No behavioural test changes are needed. Existing tests that force failures in Connect, Pair and Send should still see the same cleanup, rethrow and error code.